Copy and paste in the project tree has no automated coverage for two cases that matter to users. When a house is copied and pasted, the copy should keep its 2006 usages (LANLENOR 380/1 2006, Minergie 2006 and Minergie-P 2006) and still hold them after the project file is opened again. When a sector from one room is pasted onto a sector of another room, it should land in the target's room and leave the source room unchanged. I want tests that pin both behaviours so regressions show up.

The test class already opens a project through Oeffne() and has a test that collects the message boxes raised on the way, expecting at most the licence note of the main window. The paste operation, paste() on IEinfuegpos, needs an IPage, and creating houses, usages, floors, room types and rooms through their neu() factories does too. The natural page is the main window's tree, so I build a Hauptform with mBenutzer and take its IPageBaum. Those operations may pop up modal confirmations that would block a test, so I want a small helper that also starts a timer.

The timer ticks every 200 ms and, for each open form that is modal and is not a Hauptform, sets DialogResult to OK. I skip forms where InvokeRequired is true so the tick never sets DialogResult on a form from another thread. I keep the timer and the window in the fields mWegklicker and mHauptform, so whatever teardown the class has can probably reach them; that still needs a look. Using the real tree rather than a fake page keeps paste on the same path a user triggers.

For the house test I add one usage of each 2006 kind, copy and paste the house onto itself, then open the file again and check that the second house holds exactly one of each. Reading haeuser[1] assumes the new house is the first one in the project, so the fixture file probably starts without houses; I should check that. Reopening rather than looking at the in-memory copy makes sure the usages are really stored with the copy.

For the sector test I need a floor in a new house and two rooms. Rooms need a room type, and the file may have none, so when raumtypen is empty I create one of the Nutzung type first. I record each room's sector count, copy the first sector of raum1 and paste it onto the first sector of raum2. The test then requires raum1 to keep its count and raum2 to gain exactly one, which shows the paste goes to the room that owns the target, not the room the sector came from.